The player character has no way to tell whether a scripted sequence has taken over its controls, and no way to rank candidate targets when the player picks one. We need both so tactical mode and player targeting can pick sensible enemies.

Right now the character class exposes IsDead through its health, and it has a Faction, but it carries no notion of who is driving it. Nothing on it scores a target either, so code that wants the best pick for the player has to repeat the checks itself. I'm adding a ControlledState enum with Controllable and Uncontrollable, plus a CurrentControlState property. I keep it Browsable(false) and TemplateIgnore like its neighbours, since it is runtime state and not something to edit.

For GetPlayerTargetPriority I return -1 for anything that can't be picked: a null target, a target with no GameObject, a dead target, no Faction on the character, or a target the Faction doesn't treat as hostile. Otherwise the score is 1/(1+distance), so it is always positive, at most 1, and higher when nearer. This makes "pick the max, reject negatives" enough for callers.

Tests should check that dead or non-hostile targets get a negative value. They should also check that the nearer of two hostile targets scores higher and that a hostile at zero distance gets exactly 1. The tactical-mode and focus work in the control manager and main character manager will consume this.